Three menu screens show stale or wrong state. When resource totals change after they were last read, for example through the debug options, the pause menu's tools grid keeps drawing the old totals. The game-over screen's coins value does not reliably show the coins collected in that run. In the project pages, dragging the tile strip back to its start leaves the pages on the previously selected project, because the strip does not snap by itself. Each screen should reflect current state: fresh totals in the grid, the run's coins on game over, and pages that follow the dragged strip.

These are menu-level problems, so I want the coverage in the existing menu job tests and not in new unit tests. For the pause screen, the grid probably works from totals cached when they were first read, so writing new totals behind its back has no effect. After coins start arriving, the test should set the totals to 0, 25 and 0, then open Pause. The third tools cell, ToolsMask3, should be filled to Mathf.Clamp01((25 + run.tools − 20) / 10) on its anchorMax.x. That expression takes the run's own tools into account, so it holds whether or not a tool has been picked up by then. I compare to three decimals to allow for float noise.

For game over, the existing run swipes and runs until it ends without checking coins at all. I first wait until the run has collected coins, which makes run.coins > 0 a real precondition and not luck. Then, after the score has counted up, I assert that CoinsValue reads N0(run.coins). A zero run would hide a value that never gets written, which is why the wait and the explicit assert both matter.

For the project pages, tapping tiles already moves ActiveHorizontalIndex, but the tile strip itself has no snap. Dragging it all the way to its start by 1000 units should bring the pages back to index 0. I then tap Tile_bridge again so the rest of the scenario, the failing RightArrow click and the "bar_short / cost_missing" screen text, runs from the same page as before. The fixes themselves probably sit in the pause grid's refresh, the game-over stats binding and the strip's scroll handling. I still need to look at each of them. The helper the test uses to set totals, and the Drag helper on GameHost, also need to exist and behave as the test expects.